The shared print-preview form and its report viewer control are being renamed across the project. This sale-list screen still opens the copy receipt through the old form and its `ReportViewer1` control, so it will stop compiling or stop showing the preview. Reprinting a receipt copy from the sale list should keep opening the preview dialog as it does today.

When a sale row has a non-empty `Bil_Tax_ID`, this handler does three things. It loads the receipt joined with shop, customer and detail data. It fills the report, including the "สำเนา" copy marker. Then, inside a `With frm_Print_Preview` block, it assigns the report to `.ReportViewer1.ReportSource`, calls `RefreshReport`, and shows the form modally. The preview form is probably now `frm_Repot_Print_Preview`, with its viewer named `ReportViewer_PrintPreview`. Other callers already switch to those names, for example the salary slip, inspection list, dealer list and gantt chart screens. Left as it is, this call site points at names that likely no longer exist. The "Repot" spelling is unclear, but it has to match the form's real name exactly.

The fix is a plain rename at the call site: the `With` target plus both viewer references. The SQL, the report setup and the modal `ShowDialog` stay the same. I considered keeping a compatibility alias for the old form name. Renaming every caller directly is more consistent with the other screens. I still need to search the project for any remaining `frm_Print_Preview` or `ReportViewer1` uses. A check should confirm that the build succeeds and that reprinting a receipt from the sale list opens the preview with the copy watermark.